Loading custom toolbox items in the designer fails completely if any loaded assembly throws while listing its types. One bad or partly loadable assembly should not stop the other items from loading. Types that did load should still be searchable by full name.

At present, each custom item walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes() on it, looking for a type whose FullName equals xmlNodeType.InnerXml. When an assembly has types that cannot be resolved, GetTypes() throws ReflectionTypeLoadException. That exception escapes the loop and the caller's catch aborts the whole toolbox load, as the existing comment says. So a single unrelated assembly in the domain can break the designer toolbox. I don't want to swallow every exception or skip the whole assembly. ReflectionTypeLoadException already carries the partial result in its Types property, and a wanted type could sit in that same assembly.

So I catch only that exception and fall back to ex.Types. That array holds null entries for the types that failed, so the match check needs a null guard before reading FullName. Other exceptions still reach the caller as before. The comment needs updating. A test should load an assembly with an unresolvable dependency alongside a valid custom type and check that the valid type is still found.